In the grid search editor's restore path, which puts back the previous key, text and selection after a search finds no match, the caret position is held in a local called `num`. The name says nothing about what the value is. It is computed once and then used for both the standalone editor and the grid cell's resolved editor, so readers have to trace it to understand the selection logic. Give the variable a descriptive name. Behaviour must not change.

The restore code takes `previousValues.PreviousSelectionStart`. If it is greater than zero it steps back one position, and a start of zero stays zero. It keeps the result in `num`. That value sets `SelectionStart` on `_searchUltraTextEditor`. If the parent is an `UltraGrid`, it also sets `SelectionStart` on the resolved cell editor's `TextBox`. It is also subtracted from `PreviousDisplayText.Length` to get `SelectionLength`, and that length is only applied when the difference is greater than -1. The logic is correct. The problem is only that `num` hides its meaning, even though the comments above it describe a selection start.

I'm renaming the variable to `selectionStart`, because that is exactly what it is and it matches the property it feeds. I considered pulling the repeated `PreviousDisplayText.Length - selectionStart` expression into its own named length variable. That would reshape the two guarded assignments, and I want this to stay a pure rename with no structural change. The expression is short and already reads clearly once the start has a name.

Every use needs to change together. That means the declaration, the assignment to the standalone editor, its guard and length, and the same three uses inside the resolved-editor branch. Nothing outside this method refers to the local, so no other file is affected. Any existing tests of the no-match restore should still pass unchanged. They should confirm that a saved start of 4 restores to 3, that a start of 0 stays 0, and that the selection length runs to the end of the restored text in both the standalone editor and the grid cell editor.